Several main-window test classes each repeat the same setup. Every one logs in as admin, builds and shows frmMain, loads its modules while asserting that no message box appears, and closes the window on dispose. Most also carry their own copies of the control-search, toolbar-click and bound-editor helpers, and those copies have drifted apart in small ways. This test class is one of them. It should share that setup and those helpers with the others, so that a change to login or window handling is made once and not copied into every test class.

Right now DataDictionaryFormsTests implements IDisposable itself. Its constructor logs in as admin with password 1234, creates frmMain, runs LoadModules under ModalDialogs.Run while asserting that no dialogs appear, and shows the window. Dispose closes it. The class also has private static All, Find, Click (with answer and fileName parameters) and Editor helpers. AccountModuleTests, SystemModuleTests, MemberModuleTests and SalesModuleTests repeat most of this. Their Click overloads differ, since some take no answer or fileName. SystemModuleTests has a Login(user, password) method so that it can log in as someone other than admin.

I'm pulling all of this into an abstract base class that every test class derives from. The base keeps _main as a protected field that is not readonly, because Login replaces it. Its constructor calls Login("admin", "1234"). Its Dispose is virtual, because SalesModuleTests needs to close the window inside its own Run wrapper. The helpers become protected static. Click takes the widest signature, with answer defaulting to Yes and fileName to null, so the shorter calls in the other classes still compile unchanged.

A composition fixture such as an xUnit class fixture would share a single window across all the tests in a class. These tests rely on a fresh login and a fresh window per test, so a base class with a constructor keeps that behaviour. In this class the test bodies stay as they are: ModuleMenu, Open and Summary remain, and the helpers now resolve to the inherited ones. MemberModuleTests and SalesModuleTests keep their own Editor. Their Editor methods are private static with the same signature, so they hide the base version, and it's probably worth checking that this doesn't raise hiding warnings. I have no new behaviour to pin down. The existing tests should pass unchanged.